Our on-host UI tests for the Pelbedor app can only reach the user information page through demo mode. Nothing gets past the login, the unit choice and the Bluetooth pairing to a real (simulated) knee device. Because of that, no test checks that the settings pages actually write their sliders to the device, or that calibration and the stance phase work against it. The test fixture needs a way to start a connected session with a device and read the device's values back, so tests can assert what the app sent. Teardown must also stay clean once a connection exists.

Today the fixture constructor resets SimpleIoc, configures the Android host with a temporary data directory, starts the app assembly and captures the shown page. Tests drive it with Do, Type, WaitFor and Number. The only existing user-information test waits for "<Accept>", taps Accept and Start demo, then types the values inline. Nothing puts a device in Bluetooth range, so the connected path of the app, with its login, unit choice, device scan and PIN entry, never runs. Whatever the pages write to the hardware goes unchecked.

I want each fixture to own a simulated device. A static counter, incremented with Interlocked, gives each device a unique name and address. It is then registered with BluetoothAdapter.DefaultAdapter before the app starts, so the scan finds it. Its PIN is four digits because the app takes four. I expose the device so tests can set things like JointAngle.

For logging in, I could drive a full user creation through the UI. Instead I store a user the way the login dialog does after a passed unlock PIN check. The password is hashed with the platform's Sha512StringHash using the salt from IDatabaseSecurityService, and CreateOrUpdateUserDataAsync saves it with priority 3. That keeps the test focused on what comes after login. Choosing kg and cm goes through taps relative to the labels' numbers. Selecting the device is the fragile part: the scan list can change under a tap, and the row may lie beyond the screen. So I set the ListView's SelectedItem on the main thread, which is what a tap does, and retry up to three times while waiting up to 10 seconds for "Bluetooth PIN". Then I type the PIN, tap Next, and wait for "Connected" and "User information".

The EULA may or may not be shown on a given run. AcceptEula waits for the login page, polls for up to five seconds for "<Accept>", and taps it only if present. The demo test switches to it too. The value entry moves into EnterUserInformation so both paths share it. Calibrate sets the joint angle to 2 and walks through calibration, including the "Calibration mode ended" dialog the navigation service raises, ending on the stance phase page. ReadBack and Mode go through IPelbedorDeviceService with a five-second timeout, so the asserted values are the ones the app itself reads from the device, not the view model's copies.

Disposal needs care. A live connection probably keeps a reading thread running, and resetting AndroidSystem under it could break later tests. So when connected, I call DisconnectHardAndSafe as the app would and wait up to 5000 ms, then sleep briefly before resetting. The flag is set just before waiting for "Connected", so a connect that fails at that step still gets cleaned up.

Tests should pin down that valid user information unlocks calibration and writes the height, weight, angles, knee-to-ground distance in millimetres, the bilateral flag and the app-data slider. Calibration should show the knee-extension error and a disabled Calibrate button in mode 4 until the angle is fixed, then write the calibration values and return to mode 0. The stance phase settings should reach their sliders as well. The demo test should still pass through the shared helpers. The simulated device types and the adapter's AddDevice come from other projects and still need a look to confirm they behave as I assume.